The UI tests for the settings window repeat the same five-line dialog script every time a row is edited through a one-box editor: find the text box, set its text, find the OK button, click it. The control names differ between the numeric editor and the text editors, and one test class keeps its own private helper for the machine-name case. The tests should express each edit as a single readable step, with the dialog details kept in one place. A timer-refresh check for another device's update also sits among the rules tests and belongs with the timer test.

Today every test that edits a row calls Harness.Edit with a dialog type, a row title and a lambda. The lambda looks up a TextBox and a Button by name, assigns Text and calls PerformClick. For NumericEditForms the names are "NumericTextBox" and "NumEditOkButton". For TextInputForm and StringInputForm they are "TextEditTextBox" and "TextEditOkButton". In this file the pattern appears for probe settle time, approach distance, servo gain, drive letter, controller address, machine name and enabled axes. Another test class wraps the StringInputForm case in a private EditMachineName method.

The need is plain duplication. The test intent is "type X into row Y". That intent is buried under control lookup, and control names are repeated across classes. If a dialog's control names change, every copy has to be updated.

I want one harness method, EnterText<T>(window, title, text), that builds on the existing Edit<T>. One option is for callers to pass the box and button names. That would keep the noise in every test, so the method picks the names from the type instead: NumericEditForms gets the numeric names, and anything else gets the TextEdit names. This matches the three dialog types used in these tests. It does assume any future one-box form reuses the TextEdit control names, and I'll state that in the doc comment's wording: the method is for a one-box editor. Dialogs with several fields or other controls keep calling Edit directly.

The call sites keep their exact input strings. Where a test used (2.5).ToString() or (1.5).ToString() for culture-correct decimals, I keep that expression as the text argument, so culture behaviour does not change. The assertions after each edit stay as they are: the starred display value, the stored registry values, and the tab count for enabled axes.

Elsewhere, the private EditMachineName helper goes away in favour of EnterText<StringInputForm>. While I'm in that class, the rules test UpdateOfAnotherDeviceLeavesTheRow really exercises the timer refresh path, not a rule. It does the same steps as TimerShowsValuesTheServiceReportsAsChanged with device 2 instead of 4. I'll fold both into one Theory with InlineData (4u, "Bench 8") and (2u, "Bench 7"). Then the rules class no longer needs System and System.Threading, and its summary should drop the part about update records.

The tests should still pin down what they did before: each edited value lands in storage or shows with its star, and the enabled-axes edit adds the fourth tab. The merged theory should pin both sides of the refresh rule: an update for the row's own device refreshes it, and the same value written for another device leaves the row at "Bench 7". I'll check that the theory's uint parameter fits Harness.Write's device argument, since the literal int 4 was accepted before.